Tapping the fishing boat does too little. While the boat is out at sea or under repair, a tap neither shows how much time is left nor offers the ruby skip that other timed things on the field have. Tapping a worn-out boat does not open its repair dialog, even after a restart when the repair tutorial points the player at the boat. Players need these taps to follow a trip, to pay to finish it early, and to get to the repair. The fishery test should reach all of this through taps, as a player would.

Today every touch that lands on a FisheryManager goes straight to fishery.OnTap() in TouchController, whatever state the boat is in. Nothing there opens the grow meter, which is where time left and the ruby skip live, and nothing opens the broken-boat dialog. The player can still choose a route through the harbour's select button and collect the catch, probably through OnTap once the trip is finished. But a trip in progress, a repair in progress and a boat that needs repair all give no useful answer to a tap. The fishery test hides this: it calls manager.SkipTime() and FisheryManager.StartRepairBoat() directly, and it sets the boat's use count to 1 by hand.

The fix belongs at the tap dispatch, not inside OnTap. TouchController already has meterPos and already calls UIController.GrowMeterActiveOn for other facilities, so the boat can take the same path. The order of checks matters. First, if fishery.IsDisplayTime() or FisheryManager.IsUsingBoatRepairing() is true, the tap opens the meter. Next, if FisheryManager.IsBrokenUsingBoat() is true, it opens UIController.sInstance.OpenFisheryBoatBrokenDialog(). Only otherwise does it fall through to OnTap. The repair check has to come before the broken check, because a boat under repair is probably still counted as worn out, and a tap then should show the repair's remaining time, not offer the repair a second time. Collecting a finished catch stays with OnTap.

The restart case is the one I worry about. After a restart the RepairFishery tutorial points at the boat, and the tap has to reach the dialog from loaded state alone. It cannot rely on anything set up during the session that broke the boat. Because IsBrokenUsingBoat reads the saved boat count, it should hold, but the test must prove it. There is also the repair with too few cats or missing materials. Reached by a tap, it should still raise the SHORTAGE_BOAT_FACILITY_ITEM caution and start nothing.

The test should drive everything through the field. I'll keep the directory that FieldTests.Boot() returns so I can call FieldTests.Restart(dir) partway through. Instead of forcing the boat's count down, I'll run real trips until one use is left; each trip picks a route, skips it, collects and closes the result. Skipping goes through a helper that funds the rubies with getShortageRubyCount, taps the boat, and checks that the meter's timer text looks like a time and is not the zero time. It then skips with rubies and confirms that the server's ruby count went down and that PlayerController agrees with it.

Tapping the boat needs care. The cats' quiz balloons can sit in front of the boat's collider and swallow the tap. So the helper waits for TouchController.m_TouchableFlag, moves the camera onto the boat, and tries a few points inside the collider bounds. It uses the first point whose ray hits no QuizWindow, then presses and releases there.

For the repair path, a tap opens DialogFisheryBoatBroken and its RepairButton is pressed. With one cat and no materials that should give the caution. After the restart, with materials given, the same taps should start the repair and take exactly the material cost. After that, the RepairFishery tutorial should count as ended. A ruby skip through the meter should then restore the boat to its MaxUseCount. Finally, the test should still check that ChangeUsingBoat is refused while the boat is out.